The transfer overview screen cannot load its pictures when the game runs outside Windows, for example under Mono on Linux. The flag columns of all three player grids, the star-rating level images, and the custom header background of the grids are all opened through relative paths written with Windows backslashes. On a system whose directory separator is "/", those paths name files that do not exist. The Bitmap constructor then throws, which ends the grid fill early or breaks header painting. I want the screen to find and show the same images on every platform it runs on, as it already does on Windows.

This screen builds its images from relative paths rooted at "images". The flags come from images\pays\ plus the country abbreviation and ".png", and they go into dataGridView1, dataGridView2 and dataGridView3. The star level images come from images\decor\icones\etoile plus the star count and ".bmp", in dataGridView1 and dataGridView3. The header cells are painted with images\design\in game\colonne.bmp. Every one of these is passed straight to new Bitmap. The comments already warn that the paths resolve against the process's current directory, and that a missing file makes the constructor throw, so the catch ends the fill.

The cause is the separator. On Windows a backslash is a directory separator. Under Mono on a Unix-like system it is an ordinary file-name character, so "images\pays\FRA.png" is taken as a single file name in the current directory, and the lookup fails. Windows also accepts forward slashes in file paths, so writing these paths with "/" works on both platforms. Path.Combine would also work, but it turns one readable literal into several arguments for no real gain. The sibling player-card screen in the same batch already makes the identical switch to forward slashes for couleur.xml, the photos and the flags, so staying consistent with it is the better choice.

Some edge cases stay as they are. The header image path contains a space ("in game"). That is fine, because the Bitmap constructor takes a plain file path and not a URI. On Linux, file names are case-sensitive. The abbreviation values from the database and the etoile file names must match the files on disk exactly, and I can't fix that from here. The paths also still depend on the current directory, so the program has to be started from the folder that holds images. The new transfer test handles this by changing the current directory to the output folder before the screen is built. The header painting still creates a new Bitmap on every header paint without disposing it. That behaviour stays unchanged here.

Other parts of the project probably need the same treatment. I should search the rest of the project for literals containing "images\\", and for other backslash paths given to Bitmap, ImageLocation or XPathDocument, since only a complete sweep makes the game usable off Windows. Resource images are a separate matter: the new Resources accessor copies bitmaps out of the resource stream so a PictureBox under Mono will draw them.

A test should open the transfer overview with the working directory set to the application folder, on the seeded database. It should then check three things. The grids fill every expected row without stopping early. The flag cells and the star cells hold Bitmap values rather than being left empty. Painting the header row raises no exception. Running that test under Mono is what actually pins the separator fix. Under Windows it only guards against regressions.